The vehicle speed engine still reads a part's disabled flag and the server's speed scale through unclear member names (`aegr`, `asbp`). Those members are getting descriptive names across the project, so this engine has to use them too. It should keep compiling and read clearly, with part disabling and speed scaling working exactly as before.

Today `Add` subscribes `OnPartDisabledChanged` to `isPartDisabled` on the node's `aegr` member, and `Remove` calls `StopNotify` on the same flag. `OnServerConfig` sets `speedFactor`, which defaults to 1f, from `message.asbp()`. Those names say nothing about what they hold. Nearby engines are moving to clearer names in the same pass: the stabilizer now reads `ammoData.isPartDisabled`, and the rotor reads `GetRate`, `GetLimit` and `GetOffset`. So I will point this engine at `Ammo` on `PlayerNode8` and `GetScale()` on `ConfigAnswer`.

I could add forwarding aliases that keep the old names alive, but that leaves the unclear names in circulation, so I am renaming the uses directly. The declarations on `PlayerNode8` and `ConfigAnswer` still need a look to confirm they carry the new names. `Add` and `Remove` must name the same member, or `StopNotify` would leave a stale subscription. A test should check three things: toggling `isPartDisabled` after `Add` still reaches the handler, it stops reaching it after `Remove`, and a config answer sets `speedFactor` to the scale it carries.